When a global department is created or edited in the system database, the application databases linked to that department keep their old copy. The same happens when a department is deleted. The department's users, which are copied along with it, go stale in the same way. Today the only option is a bulk copy into one named database. What I want is this: saving a department refreshes it and its users in every database of the applications linked to it, and deleting a department removes it from those databases and drops its application links.

Right now the department repository can copy departments and their users into a single database through `CopyToDb`. It does this with `REPLACE INTO` from the system tables, restricted to an id list when one is given. `CopyToDb` does nothing when the target is empty or is the system database itself. Nothing turns a department into the set of databases it should reach. The link lives in `es_dept_app` as department and application ids. The database name of each application comes from the application repository. Because nothing connects the two, a save or delete never reaches the application databases.

I'll add an internal `LinkedDbs` that takes one or more department ids. It reads the distinct `app_id` values for them from `es_dept_app` on the system accessor. It then maps those ids through `ESApplicationRepo.GetAll()`, drops applications with an empty `Db`, and removes duplicates. I resolve the names in code, not with a SQL join, because the application list already comes from that repository and I'd rather not duplicate how it reads applications. If either read fails, the method returns null, copying the application repo's error where that one failed, so callers can tell "no links" apart from "couldn't tell". I'll make it take `params int[]` and keep it internal. The user repository needs the same lookup for a user's current department and previous one.

Department save then reduces to calling `CopyToDb` for each linked database with just this department's id. Its existing sysDb guard keeps the system database from being overwritten with itself, and replacing the whole row by id already covers renames and moves. So the old parent, name, path and `isNew` arguments in the entry point's signature aren't needed for the copy. Delete removes the row by id from each linked database's `es_dept`, and only afterwards deletes the `es_dept_app` rows for that department. Both methods stop at the first failing statement and leave the error set. Links are only dropped when every database delete succeeded.

The backtick quoting of a database name is currently inlined in `CopyToDb`. I'll pull it into an internal static `Db` helper so the user repository can build the same qualified names. It will use the helper for its `REPLACE INTO` of a single user into the new department's databases, and for deletes from databases linked only to the old department.

Tests should pin down the following:
- A department linked to two applications with different databases lands, together with its users, in both.
- An application with an empty `Db` is ignored.
- Two applications sharing one database produce a single copy.
- A delete clears the row in each linked database and removes its links.
- A failing application read yields null and carries the error number and description.